The custom timeline slider, ZamanCubugu, does not redraw when its in-point (Giris), out-point (Cikis), warning flag (Uyari) or current Value changes. Its custom rendering can stay stale until something else triggers a repaint, such as a resize or hover. The marked range, the warning highlight and the playhead position should update on screen as soon as any of these values change, whether from a binding or from code. This keeps the bar in sync with what the user is editing.

ZamanCubugu derives from Slider and registers three dependency properties: Giris and Cikis, both doubles defaulting to -1.0, and Uyari, a bool defaulting to false. All three use FrameworkPropertyMetadata with only BindsTwoWayByDefault set. The static constructor also overrides ValueProperty's metadata with default 0.0 and BindsTwoWayByDefault. The class keeps frozen brushes and pens for its own drawing, so it probably paints the track, range and marker in OnRender. Because none of these properties is flagged as affecting render, WPF never invalidates the visual when they change, and the cached drawing stays on screen.

The simplest fix that matches how the properties are already declared is to OR FrameworkPropertyMetadataOptions.AffectsRender into each metadata's flags, keeping BindsTwoWayByDefault and the existing defaults. Another option is a PropertyChangedCallback on each property that calls InvalidateVisual. That would add four callbacks for no gain, since the flag does the same job declaratively. For Value, the override in the static constructor is already the place to add the flag. Merging the override with Slider's own metadata should keep the base callbacks, but I still need to check that the thumb and range behaviour is unchanged.

Edge cases: a -1.0 value for Giris or Cikis probably means "unset", and the render code needs to keep handling that. A redraw on every Value tick during playback is cheap with frozen resources. A test should set Giris, Cikis, Uyari and Value on an instance and assert that each one invalidates rendering. It should also confirm that two-way binding still works by default.